Building a text object through FlyingText has three faults. The shared materials and textures that the text generation and the input field look up by resource path are not ready after initialization, so text and cursors can come out without them. The obsolete GetObject overload that takes a string ignores it and draws whatever textInfo.text already holds. The text box collider drifts further from the text's top-left origin each time the object is rebuilt, for example after ReplaceText. All three should give a correct first build and a correct rebuild.

Initialization currently fills _colorDictionary and sets _initialized, and does nothing else. GenerateText and the input code probably fetch materials and textures from ObjectPool by their StringDefine path, and nothing seems to place them in the pool under those keys. I will load each shared material with Resources.Load during initialization: TEXT_3D_MAINT, the edge, neon, magma, word-art, texture, background, highlight and caret materials. I will do the same for the emoji and cursor textures, and add each one under its path. Doing this once at init is simpler than loading lazily at every lookup site, and the lookup sites keep reading by path. I still need to check what ObjectPool.Add does when the key already exists and when Resources.Load returns null for a missing asset. I also need to confirm that initialization cannot run twice.

The obsolete GetObject(textObject, s, textInfo, separateObjects, combineCollider, update) says outright that s is not passed on. Callers who still use it get stale text. Adding a string parameter to the newer overload would change its signature. Instead I will set textInfo.text = s before forwarding the call. This mutates the caller's textInfo, but that is where the newer path reads the text from. separateObjects and combineCollider stay unused, and the comment will say so.

For the collider, the rebuild sets boxCollider.size from textInfo width and height. AdjustCollider then moves the center away from the text's origin, but the center is never reset beforehand, so every rebuild adds to the previous offset. I will reset the center to Vector3.zero right after setting the size. A test should build "Hello" and check that the char mesh material name starts with TEXT_3D_MAINT. It should check that the first BoxCollider center equals (TextWidth/2, -TextHeight/2, 0), then call ReplaceText and check that the center is still the same.